The report-writer helper code is hard to read in small ways. Several methods copy a value into a local variable only to return it on the next line, and a few names are misspelled. In FormatCollectionPathAndDateString the date is held in a variable named sData, and GenerateUniqueFileName takes a parameter named sAltExr, which reads like a typo for an alternate extension. This is a cleanup only: behaviour, output strings and generated file names must stay exactly as they are, while the code becomes easier to scan and the names say what they hold.

Right now GetCollectionPathFromDatatable and GetCollectionDateFromDatatable each read row["Value"].ToString() into a local (collected_path, collected_date) and return it straight away. CreateName builds the directory/caption/date/iteration/extension string into createName before returning it, and GetTemplateFolderPath does the same with folderPath around Path.Combine of the base directory and "Templates". None of these locals is used again or helps debugging much, so returning the expression directly says the same thing in fewer lines. The null-row guards that return string.Empty stay in place.

The naming fixes matter more for readers. sData in FormatCollectionPathAndDateString holds the collection date, so I'll call it sDate. The format string "Collected from {0} on {1}" and the argument order stay unchanged. In GenerateUniqueFileName, sAltExr is clearly meant as an alternate extension, so it becomes sAltExt and gets passed on to GenerateUniqueFileNameByDate the same way. Renaming a parameter doesn't change the call signature for positional callers. C# named arguments would break, though, so I should search for any caller writing sAltExr: before renaming. Probably there are none. Related files get the same treatment: a doubled-t i_ReporttId, recrodValue, dstempTime (which holds a file time), and a few more return-only locals, including one in the stream Read override.

I considered going further, for example turning CreateName into string.Format or Path.Combine. That could quietly change separators or output, so I'm keeping the concatenation exactly as it is. Since nothing should behave differently, tests only need to confirm that the helpers still produce the same strings. That means the "Collected from … on …" text, CreateName's caption_date_iter.ext layout, and the Templates path under the application base directory. It also means string.Empty is still returned when the row is missing.